The SPF/CAD integration code has misleading and misspelled names that make it harder to read and maintain. In the CAD utilities, the recursive assembly conversion calls its WeldetroSPFInterface parameter "handle", while neighbouring code calls the same object "project". The request that fetches an assembly line by product ID is named as if it were a login request. Elsewhere there are typos such as "exceution" and "Brose", and a response variable called "dddoc". The names should say what each thing is, and behaviour must not change at all.

ConvertAssembly takes a WeldetroSPFInterface parameter named handle. It passes that object through ConvertStructuredObjectToPart and into its own recursive calls for child sub-assemblies. The method that follows fetches assembly lines and already calls the same kind of object project, reaching SpfAdapter.SPFSession through it. Both methods work on the same type, so the two names for one concept only add noise. I will rename handle to project in ConvertAssembly and update the three places that use it: the top-level part conversion, the sub-part conversion, and the recursive ConvertAssembly call.

The fetching method builds a ServerRequest for "MMSGetAssemblyLine" but stores it in loginRequest. That name is misleading. A reader would expect authentication to happen there, not a query with IncludeFiles and ProductId. I will rename it to assemblyLineRequest everywhere it appears: the query elements, Execute, and reading the Container element from Response. The request name string, the query keys and the try structure all stay the same.

The same cleanup covers other files. BroseCADFile becomes BrowseCADFile in CADConversion, and its caller in WeldetroSPFInterface must change with it, or the build breaks. The parameter exceutionUID in StartException becomes executionUID, and its use in the call to StartExecuteException changes too. The local dddoc becomes response. Local renames are invisible to callers, and parameter renames are visible only to callers that pass named arguments. The public method rename is different: I still need to search the whole solution, and any external consumers or reflection-based lookups, for BroseCADFile before I change it.

The only real risk is a missed reference that leaves a compile error. A wrong rename could also capture a different variable by accident, but nothing nearby uses the names project, assemblyLineRequest or response in a conflicting scope. The behaviour is unchanged, so existing tests are enough. A successful build, plus one run of an assembly conversion that includes nested sub-assemblies, confirms that the recursion still passes the same interface object all the way down.